The scoring panel on the message board still uses the Jalbetor-prefixed base element and practice lesson type. The rest of the project is moving to the Mira naming. This panel needs to follow so it compiles and matches the codebase, with its send behaviour unchanged.

Right now MessageBoard_ScorePanel derives from JalbetorElement. When sending, it casts app.playgroundManager.GetLessonData() to JalbetorPractice and GetLessonState() to PracticeState before it builds an Http_createOneLastWord. PlaygroundManager is being renamed so that GetLessonData returns MiraLesson. The lesson types become MiraPractice and MiraGame, and other panels derive from MiraElement. Once those old type names go away, this file no longer compiles. The fix is a pure rename: the base class becomes MiraElement, the cast and local type become MiraPractice, and the comment that mentions the assumed lesson type is updated to match.

I'm keeping the casts exactly as they are. There is still no null check, so the code still assumes the current lesson is a practice with a PracticeState. Adding a guard would be a behaviour change and belongs in a separate piece of work. Any remaining references to the old Jalbetor names elsewhere still need a look. A compile of the whole project is the real check. Beyond that, sending a score from a practice lesson should still reach the Sending state and post the request.